The Excel bookings report breaks when Office 365 returns an event for a room mailbox that has no matching room on the site: the whole export fails instead of still listing that booking. The report also reads every room into memory just to match mailboxes. Room lookup by Office 365 account should work the same here as in the bookings screens: case-insensitive, preferring the room that isn't deactivated, and empty when there is no match.

Right now the report loads all of `obj.SALA` into a list. For each event from `ListarReservasParaInformeExcel` it filters by `CUENTA_OFFICE` with `OrdinalIgnoreCase`, orders by `BAJA` and calls `First()`. That throws as soon as an event's `EmailSala` has no row, which aborts the export. The BC layer already has a `SalaDeCuenta` helper with the rule I want. It runs a single query with `COLLATE NOCASE ORDER BY BAJA` and returns an empty `SALA` when nothing matches. It is private to the reservations class, though. I'd rather not copy its query into the report, so I'll move it onto `SALA` as a public static method. I'll point both existing callers in the BC and this report at it and drop the in-memory list.

Two edge cases need care. First, `GetReservaExcel` will now get an empty `SALA` for unknown mailboxes, so I still need to check how it handles blank fields, for example any country lookup against `paises`. Second, `NOCASE` folds only ASCII, not the full ordinal-ignore-case range, which is probably fine for mailbox addresses. Tests should cover three cases: an unmatched mailbox gives a row rather than an exception, a mixed-case address still matches, and duplicate accounts pick the row that `ORDER BY BAJA` puts first.